In ProductsInfo, the image-loading coroutines GetProductImage and GetLogoImage keep the address returned by DataManager.Instance.GetTheHttp in a variable named path01. That name hides that it is a request URL and is easy to confuse with the incoming path. Rename it so it reads clearly, with no change in behaviour.

Both coroutines take a path, pass it with a target size (766 by 550 for the product image, 225 by 80 for the logo) to DataManager.Instance.GetTheHttp, and hand the result to a new WWW request. They then yield until isDone and build a Sprite from the texture. The local holding that result is called path01, which suggests a second file path rather than the HTTP address GetTheHttp probably returns. In methods whose parameter is already named path, that is confusing. Renaming it to url states what it holds.

This is a pure rename inside each method. The variable is only used to build the WWW object, so no other code is affected. The sizes, the polling loop and the sprite creation all stay as they are. I am not extracting a shared helper for the two nearly identical coroutines, because that would go beyond a naming cleanup. Nothing new needs a test. A compile check, plus confirming that product and logo images still load, is enough.